Two reports return the wrong figures. In Annexure 12, the deposit opening balances are taken from the wrong point in the year, so a year in which the savings were all opened can show the money as already there at the start. Separately, asking for the last RCS return before a date gives the society's earliest return, not its most recent. Both should be fixed: the annexure's opening balance should be the balance at the start of the financial year, and the lookup should return the latest return dated before the given date.

The Annexure 12 deposit figures come from `getRandDOpCl` with `#ACMASDEPOSITLIABILITIES`. That call currently gets `yrEndDt` as the date the opening/closing window starts from, even though the method also receives `yrStartDt`. So the opening balance is measured from the year end, and money deposited during the year can wrongly count as opening. The fix is to pass `yrStartDt`. The existing test calls `getAnnexure12` with a year end of "2024-03-31" while the year starts "2024-04-01". That year end is really the day before the start, which probably hid the bug. I'll correct it to "2025-03-31" and check that the June closing balances stay the same. Then I'll add a case for the previous year, 2023-04-01 to 2024-03-31 with a to-date of 2024-03-31. There, Savings should open at 0 and close at 5.5. This pins the opening to the year start.

In the DAL, `getLastRcsMast` runs `SELECT TOP 1 ... WHERE Dt < date ... ORDER BY Dt,TNO DESC`. The `DESC` only applies to TNO, so Dt sorts ascending and TOP 1 returns the earliest qualifying return. Making it `Dt DESC,TNO DESC` returns the newest, with TNO still breaking ties on the same date. I'd rather fix the ordering than pick the maximum in code, since the query already uses TOP 1 for this.

The current test only has RCS1, so it can't tell earliest from latest. I'll insert a second return, RCS2, dated 2024-06-30. Before 2024-04-30 the lookup should still give RCS1. Before 2024-07-15 it should give RCS2. The comparison is strictly less than, so a return dated on the cutoff itself stays excluded.